Loading settings into the window gets the power-save section wrong. If I turn power save on with a 45-second delay, save the settings, reset the window to defaults, and then load the saved file, the result is incorrect. Defaults should show power save Off. The loaded file should show On with a delay of exactly 45. A file's power-save delay and state must come back exactly as they were saved.

InitGUI writes Params.PowerSaveDelay straight into PowerSaveDelayNumericUpDown and then checks the Off or On radio button depending on whether the value is 0. The radio handlers do more than show state. Going by how Amp_PowerSaveDelayChanged handles it, Off lowers the control's minimum to 0, and the handlers probably write their own delay into the control. So when power save was On, a delay of 0 probably falls below the current minimum, and the control rejects or clamps it. When the radio is then checked, its handler probably overwrites the delay that was just loaded, so 45 does not survive.

I follow the order Amp_PowerSaveDelayChanged already uses. If the incoming delay is 0, I check Off first so the minimum drops. Then I set the value and threshold. Then I check On or Off. Each radio change is wrapped in m_AmpChangedPowerSaveDelay so the handlers do not replace the delay. For the early Off step I save the flag and restore it afterwards, and I clear it once the section is done. The tests should save On with 45, then check that defaults give Off, and that reloading the file gives 45 with On.